The PubF helper class lacks a large group of shared helpers that screens and other classes already call, so the project does not build. ARect relies on the design-to-screen scaling calls. The menus, login and plug-in result code use the Basic-style string calls (CStr, Left, Mid, getData2, ArrayStr and the like), along with reply splitting, the wire text format, dates and timers, credits and action points, and the horse and silks textures. These helpers need to exist with predictable behaviour on empty or malformed input, so the game compiles and replies, saved data and times read the same on every device.

PubF is a partial class used by nearly every screen. The ARect helper builds its rectangle from ALeft, ATop, AWidth and AHeight, but those are not defined anywhere. The new LoadGirl uses CStr, getData2 and ArrayStr. New_ResultLogger relies on PubF.CStr. DrawNewSimpleSortArrow goes through ARect. So the build fails on missing members, not on wrong logic. I need to supply one coherent set of helpers in this part of the class, with behaviour the callers can count on.

The string helpers follow the Basic functions they are named after, so they are 1-based. Mid, inStr and Left have to agree on that. inStr returns 0 for "not found" and a position otherwise. getData relies on that when it splits at the first separator. Every helper treats null as empty text rather than throwing, because replies and saved fields are often missing. Numbers are formatted and parsed with the invariant culture. A device set to a comma-decimal locale must not change what is sent or read. Val and ObjVal read only the leading number, so "12abc" gives 12 and text with no number gives 0. A split field that is absent reads as 0 or an empty string, not as an index error.

For getData2 I keep returning the UnityScript Array. The callers pass its result straight into ArrayStr, and the overloads of ArrayNum and ArrayStr taking string[] cover the other places that split with plain arrays. A trailing separator ends the last field and does not add an empty one, and empty input gives an empty Array. Keeping that exact is what keeps field indices stable. The non-ASCII text format puts the byte count minus one, a space, the hex of the UTF-8 bytes and the gUTF8 marker. Decoding checks the count against the hex length and gives the text back unchanged when the marker is missing or the text does not fit. The reverse of EncodeStr returns an empty string on a bad key number or bad hex instead of throwing. Convert.ToHexString and FromHexString need a recent .NET profile, so I still need to confirm that the Unity scripting runtime provides them.

The date helpers write "yyyy/MM/dd HH:mm:ss" and accept a few shorter forms. An unparsable date gives default(DateTime) instead of an exception. The differences in seconds and hours are floored and can be negative. TimeStrFromSec clamps a negative count to zero and pads minutes and seconds to two digits. getCurActionPoint works from race counters on RaceF, which probably exist under those names but need a look. It returns the full gMaxActionPoint once the refill race has passed and never drops below zero. MovePointBetweenVector returns the start point when the two points coincide, which avoids a divide by zero.

The texture helpers are deliberately modest. CopyTex does nearest-pixel scaling and does nothing if either texture is null, so a horse with no base skin comes out blank and then tinted by its first mark colour. The silks are three flat areas in their first colours. That gives the screens something valid to draw without the full layering. PlatformSetup always reports device type 2, matching the Android plug-ins. In the other files I add the defaulted DrawF overloads and LoadGirl, and I change the RecordF methods from override to virtual so they compile.

Tests should pin down the 1-based slicing of Mid, Left and Right at both ends and with a start below 1. They should check getData2 with and without a trailing separator and on empty input, and Val on "12abc", "-3.5" and "". They should also cover a round trip through the non-ASCII text format for a multi-byte string and for plain ASCII. Further cases are the reverse of EncodeStr on malformed input, StrToDate on each accepted form and on garbage, TimeStrFromSec on 0, 59, 3661 and a negative value, and TimeToNumber on fewer than three parts.